When a series is closed in the WinForms viewer, its images should be freed from the cache after the configured delay (RemoveSeriesFromCacheOnClose_TimeOffsetSec). The close-time freeing is tied to a WPF dispatcher, so in the WinForms viewer it is probably never run and memory stays held.

The monitor subscribes to ImageSeriesList.Default.SeriesRemoved, delays each event by RemoveSeriesFromCacheOnClose_TimeOffsetSec and then marshals FreeSeries through ObserveOnDispatcher. That operator targets the WPF Dispatcher of the subscribing thread. The viewer runs a WinForms message loop, so a WPF dispatcher queue is probably never pumped and the delayed callbacks may never run. WPF may also be missing entirely on Mono. I'd rather not switch to Control.Invoke against some form, because the monitor holds no control. Capturing SynchronizationContext.Current at construction works for WinForms, and would work for WPF too, without depending on either.

The edge case is a monitor built before any WindowsFormsSynchronizationContext is installed. Current is then null, and I fall back to a plain SynchronizationContext, which posts to the thread pool. FreeSeries would then run off the UI thread, and whether it tolerates that still needs a look. The Rx WPF threading reference may become unnecessary, which is also worth checking. A test should install a WinForms context, build the monitor, remove a series, pump messages past the delay, and assert that FreeSeries ran on the UI thread.